In the import form, the worker handlers unpack their tuples into locals named `t1`. The name says nothing about whether it holds the worksheet-and-row pair or the new/updated counts. The locals should get descriptive names so the handlers read clearly. Behaviour must not change.

Right now the import worker's DoWork handler casts `e.Argument` to `Tuple<OfficeOpenXml.ExcelWorksheet, int>`. It calls the result `t1`, returns if it is null, and takes `ws` and `index` from it. The completion handler also declares a `t1`, cast from `e.Result` as `Tuple<int, int>`, and reads `countNew` and `countUpdate` from it. The same opaque name for two unrelated tuples makes these handlers harder to follow. The other files change at the same time with similar readability work, replacing "asc" string comparisons with `Sorts` values and dropping redundant casts. I'll rename the first to `args` and the second to `counts` so each name says what it carries.

This is a rename only. The null guard, the `ws == null` check and the tuple types stay exactly as they are. The comment that the type must match what `btn_import_Click` builds still applies. The completion handler keeps reading `counts.Item1` with no null check, just as `t1` did. I'm not changing that here. No new test is needed. An existing import run should give the same new and updated counts as before.